When a faulty document cannot be moved, the log says it could not be acknowledged, and a failed acknowledgement is reported as a failed move. The two error texts behind IDs 175 and 176 need to match what actually happened, so operators can find the cause.

Right now ID_175 holds "Das Dokument '{0}' konnte nicht quittiert werden: {1}" and ID_176 holds "Das fehlerhafte Dokument '{0}' konnte nicht verschoben werden: {1}". Code that reports a failed move of a faulty document probably uses ID_175, and code that reports a failed acknowledgement probably uses ID_176. So the pairing is crossed: every such error carries the wrong description, even though the document name and inner message are right. I will confirm those callers before I settle on the fix.

I want to swap the two texts rather than change the IDs at the callers. The IDs are probably also keys in other language tables, and these would have to stay aligned. Both texts keep the same placeholders, {0} and {1}, so the format calls still work. Other translation tables for 175 and 176 need a check that they follow the same order. A test should look up ID_175 and ID_176 and check that the move text and the acknowledgement text sit under the intended IDs.